The replay test only checks that play resumes from where it stood after an uninterrupted replay. Pausing and resuming during a replay is not covered. Users can open the settings screen mid-replay, and play must still pick up with the same ball position and match minute once the replay ends.

The replay test scores a goal, notes the ball position and the minute, presses replay, and then waits until recorder.isReplay goes false. After that it checks that the ball and Game.system.minute are back to the saved values. Nothing in it opens the pause screen while the replay is running. A pause taken mid-replay could leave the recorder or the clock out of step, and the test would not notice. I'll click btn_ayarlar and then btn_devam during the replay, each with the 1.5 s wait the screens tests use, before the existing wait for the replay to end. The same ball and minute assertions then have to hold. I'll rename the test to say so.

Separately, QuickMatch.Until nudges play on with GameContinue when a restart stalls for over 5 s. Play resumes after a goal, and a stuck kick-off would make the wait time out. So GameState.Centre should count as a stall state too, and its comment should mention kick-offs.